In GameData, the parameter of SetData and Save is called `count`, but it is not a count. It is the amount to store: money, life, distance, or a score to add to the high-score table. Anyone reading the code or calling Save gets the wrong idea. The parameter should be renamed so its meaning is clear. Behaviour must not change at all.

Today SetData takes a data enum and an int named `count`. For money, life and distance it writes that int straight to PlayerPrefs under the matching key. For score it walks the keys score1 through score3. Whenever the incoming number is greater than the stored one, the number takes that slot and the old value carries on down the table. The comment's example is 9,5,2 plus 6 giving 9,6,5. Save forwards to SetData and always returns 1. Nowhere is anything counted, so `count` misleads. In the score branch it is also reassigned to the displaced value, which makes the name worse still. `value` fits every branch, including that carried-down number. I'll rename the parameter in both SetData and Save, the local uses inside, and the wording of the score comment so it matches.

C# callers pass by position, so the rename shouldn't break them. Still, I should search the project for named-argument calls such as `count:` against Save, since those would stop compiling. I am deliberately leaving the score logic, the strict greater-than comparison, the key names and Save's constant return value alone. A test only needs to confirm the behaviour is unchanged: the 9,5,2 plus 6 case still yields 9,6,5, and money, life and distance still store exactly the value given.